The settings-serialization code creates its XML elements and attributes through the application-wide `AppContext.Document`. That ties every `ToXmlNode`/`Xml*` getter to the global application context. Basket order settings, connection lists, dynamic properties, auto-load maps and similar objects cannot build their XML unless that context document exists, which makes them hard to reuse or test on their own. All settings XML should come from one settings-level document source, used the same way across the Charting, Connections and TradeHistory code. The output shape (element names, attributes, values) must stay exactly the same.

Right now the `BasketOrderSettings` getter and the connection-saving routine in this file call `Charting.AppContext.Document.CreateElement`, `CreateAttribute` and `ImportNode` directly. The connection routine even creates a local `new XmlDocument()`, yet it still builds the `connectionList` node, its `activeConnection` and `clientVersion` attributes, and the imported `connection.XmlConnection` through the app-context document. So the XML fragments depend on the global application context and not on anything owned by settings storage. The same pattern repeats in DynProperty hashtable serialization, VendorConnection's `XmlProperties`/`XmlConnection`, the connection list, the qtc and AutoLoadMap nodes, and others.

I'm routing all of these through `SettingsXmlStore.XmlDocumentProvider`, so there is a single owner for the document that settings nodes belong to. It has to be one shared provider, not a fresh `XmlDocument` per call site. The nodes are passed between producers and consumers: `XmlConnection` appends `XmlProperties`, and DynProperty nodes are appended under hashtable elements. `AppendChild` throws when a node comes from a different document. That's also why the `ImportNode` calls stay in place, since they still matter for nodes that may come from elsewhere. Inside this file I write `global::Charting.SettingsXmlStore` because `Charting` could otherwise resolve against something in the `TradeHistory` namespace. The existing code already qualified it as `Charting.AppContext`, and I keep that qualification explicit. Every other serializer has to switch at the same time, because mixing the two sources would break the appends across nodes.

Tests should check three things. First, the basket settings element, including the `basketListElement` children with `Name`, comes out identical to before. Second, `connectionList` still carries `activeConnection` and `clientVersion`, with `clientVersion` falling back to "1.0" when `Utils.GetVersionLabel()` throws. Third, the nodes from the provider can be appended to each other without document-mismatch exceptions.